The message-severity values still use all-caps names such as Messages.Type.ERROR. That clashes with the PascalCase naming used across the rest of the C# code. The message type is being renamed to match, so ERROR becomes Error. Every place that reports a parse failure through Messages.Handle needs to use the new spelling so the project keeps building. That includes the IfcTextLiteral import code in the Ifc4 schema and its counterparts in the other schemas. The messages themselves and the parse behaviour should not change.

Right now the IfcTextLiteral reader in the Ifc4 namespace parses up to three items from data: literal_1, placement_2 and path_3. Any missing slot is filled with "$". When TryFromIfcString or TrySelectFromIfcString fails, the reader sets success to false and reports Messages.Type.ERROR with a text like "IfcTextLiteral #id : Cannot parse Entry<...> from ...". It then falls back to a Null entry, either IfcId.Null or IfcTextPath.NULL. The only thing to fix is the enum member name, because the severity member is now called Error.

I could keep ERROR as an obsolete alias so callers are left alone. But the same call appears in a great many readers across Ifc2x3, Ifc4 and Ifc4x3Add2, including IfcTextLiteralWithExtent and IfcBooleanResult. A lingering alias would keep both spellings in use. Updating every call site to Messages.Type.Error is cleaner. I am deliberately leaving the fallback constants IfcTextPath.NULL and IfcId.Null as they are, because they belong to other types and are not part of this rename.

The message strings, the success flag handling and the fallback entries all stay exactly the same. A test should confirm two things. First, that the solution compiles with no remaining references to the old member. Second, that feeding IfcTextLiteral a bad path value still returns success false, emits an error-severity message with the same text, and yields an entity whose path entry is Null.